The EvnoNex COM contracts are declared more than once, so the project cannot build cleanly and COM callers have no single, clear interface to bind to. Each interface needs exactly one definition, and PDFUtil's PDF jobs need tests that run them the way a COM caller does.

This file holds the shared COM contracts in namespace EvnoNex. It has an interface whose members end with GetPDFAutoLinks(PDFUtilRequest). It also has IAutoNameContent, with its own GUID and dual interface type, and the CCResult note that says OK stays 0 and Error stays 1. The file that holds the PDFUtil class declares IPDFUtil a second time, with GUID 0BEA6390-… and InterfaceIsIDispatch. Two declarations of the same type in one namespace cannot coexist. I am keeping the declaration here, next to the other contracts, and dropping the copy beside the class.

I am also taking IAutoNameContent out of this file. I still need to check whether anything implements or references it, and whether it is declared somewhere else. If something depends on it, that code has to change with it. I also need to confirm that the IPDFUtil that remains carries the GUID and interface type that existing COM clients were built against. Changing the dispatch behaviour would quietly break late-bound callers.

The new tests should call Initialize, then PDFToRaster, ExtractPageAsPDF and IsMultiPagePDF on a generated sample PDF. They should pin the CCResult values and the exact error messages, such as "Invalid page" and the out-of-range page text.